Clients east of UTC send negative minute offsets, and decision requests discard them, so their decisions are evaluated against server local time instead of their own clock. Negative offsets should be passed through as given so time-based decisions work for every timezone.

Right now the dynamic request path copies MinuteOffsetUTC into decisionRequest.ClientTimeOffset only when it is greater than zero. Zero, negative and missing values all become 0, which makes RequestDecisionAsync fall back to server local time. For example, -60 turns into 0 while 300 survives. Negative values mean clients east of UTC, so that whole group silently loses its adjustment. The smart asset request path has the same greater-than-zero check, so I need to fix both places to keep them consistent.

The fix is to copy the value whenever it is present. Clamping or taking the absolute value would be wrong, because the sign carries the direction from UTC. A missing offset still becomes 0, and an explicit 0 ends up as 0 exactly as it does today. I also need to rewrite the comments in both places, since they currently describe the old filtering. Tests should check that -60 arrives as -60 in ClientTimeOffset, that 300 is still kept, and that a null offset yields 0, on both request paths.